Under Mono, WPF-dependent tests can fail depending on run order. The WPF hand-in is installed only when a test happens to construct a temp directory, and a failed load is remembered for the rest of the run. The hand-in must be in place before any test touches WPF.

Right now `Install` on `WpfFacade` is called from the `FreshDirectory` constructor. It returns early if `InUse` is already set or if `Mono.Runtime` isn't present. The trouble is timing. Mono remembers a failed assembly load, so if any test reaches WPF types before some `FreshDirectory` has been built, the failure sticks and later installation is too late. Calling `Install` from more constructors would only spread the ordering problem around. What I want is to run it once, when the test assembly loads. A module initializer does that: `AtLoad` calls `Install`, and since `Install` already guards on `InUse` and on Mono, it stays harmless on other runtimes and if called twice.

The target is .NET Framework 4.8, which has no `ModuleInitializerAttribute`. The compiler only needs the name, so I'll declare an internal one in `System.Runtime.CompilerServices` in this file. Then the call in `FreshDirectory` can go. A test should show that, under Mono, a WPF-touching test passes when it runs first, before any `FreshDirectory` exists.